Three problems need fixing in the SmugMug API wrapper. If the server refuses a logout while a `SmugMugApi` object is being finalized, the exception can kill the process; it should fail quietly instead. Album names and descriptions with non-ASCII characters, such as "Café", come back garbled from the service. `new SmugMugApiException("text").Message` is empty when it should be "text". The tests should cover each of these.

`~SmugMugApi` calls `logout()` directly, so a refused logout throws from the finalizer. The response reader turns each buffer into text with `Encoding.ASCII`, which garbles any accented character in a reply. The string-only `SmugMugApiException` constructors pass the text to the base class, but the overridden `Message` returns the service message, which those constructors never set. The library fix wraps the finalizer's logout in a try/catch that traces the failure. It decodes with a UTF-8 `Decoder`, so a character split across two reads survives. It also stores the constructor message.

In the tests I need to reach the finalizer without waiting on the GC. I log in through `StandIn`, call `GC.SuppressFinalize` so the real finalizer does not run a second time later, and set the private `_sessionKey` to a value the server rejects. Then I invoke `Finalize` by reflection. The test passes if nothing is thrown. For encoding, I add "Café " to the front of the name in the existing private-album test, so the name round-trip checks UTF-8 decoding. The serialization test gains one assertion that the string constructor's text comes back as `Message`.